When you leave the front end for a race, the pointer input module stays subscribed to the controller-connected event after it is disabled. A later controller connection can then call back into a module that is no longer active. The module also throws when no cursor object is assigned. It should stop listening once disabled and cope with a missing cursor object.

OnDisable currently only calls base.OnDisable(). Nothing takes SetCursorModeHand off Merge.Singleton<MSDK>.Instance.OnControllerConnected. It is probably added when the module enables, which I still need to check. After the scene moves to a race, MSDK keeps a delegate whose target is this disabled MergeInputModule, so a reconnect runs cursor code on a module that is no longer active. The fix is to unsubscribe with -= in OnDisable, before the base call, to mirror the subscription. Checking a flag inside SetCursorModeHand would still leave the handler attached to the singleton, so it is the weaker choice.

Once that handler can outlive the module, any use of cursorObject is exposed to a null reference. Three places touch it without checking: the unfocus branch that hides it when hideCursorOnUnFocus is set, and the Animator "select" toggles on submit down and submit up. Each needs a guard for cursorObject being null. I also want to check that the showCursor branch and SetCursorModeHand handle null the same way. The test should go from the front end into a race, then confirm that no entry in OnControllerConnected's invocation list has a MergeInputModule target.